In sync mode, a turn can be scored twice. After the word is revealed and the game waits for the next turn, a late correct guess still earns points and can end the turn again. If the drawer leaves during that wait, the drawer is paid a second time. The early end of a turn also misjudges who has guessed once players come and go. I want each turn scored exactly once, with any guess after the reveal treated as plain chat.

At present `EvaluateScores` stops coroutines and pays `CurrentScoreCaller` to `CurrentCaller`, but it leaves `ChosenWord` set until `NextTurn` clears it. During the gap between the reveal and the next turn, the guess handler still matches against `ChosenWord`. A late guess is therefore scored, and it may hit the "everyone guessed" check and call `EvaluateScores` again. The drawer-leaves path calls `EvaluateScores` whenever `CurrentCaller == player`, even if the turn was already evaluated, which pays the drawer twice.

I would rather not null `ChosenWord` at evaluation time, because it is probably still needed to reveal the word. Instead I'll keep a per-turn `Evaluated` flag. It is set inside `EvaluateScores` and reset in `NextTurn` next to `ChosenWord = null`. The guess comparison and the drawer-disconnect branch both check it.

The early-end test compares `CorrectPlayers.Count` with `CurrentGuessers.Count`. Counts can agree without the sets agreeing, for example if `CorrectPlayers` keeps someone who has since left while a remaining guesser hasn't answered. So I'll require every current guesser to be in `CorrectPlayers`, which is what the comment above it describes.

Tests should pin several things down. A correct guess sent after the reveal must change no score and must not re-trigger evaluation. A drawer disconnecting after the reveal must leave their score unchanged. The turn should still end early when all remaining online guessers have answered, after a guesser who had already answered correctly has left. I also want to confirm that the flag resets so the following turn scores normally.